Syncing sometimes drops records. In the paged sync loop, a server page that answers quickly can add its rows before the shared insert and update lists are emptied, so those rows are never saved. Every fetched row must reach the local database. Separately, the synchronizing overlay should use the app's standard loading screen.

Right now `loopSync` creates the batch of `buildSyncTask` calls for pages `page` through `page + BATCH_SIZE - 1`, and each call starts work as soon as it is created. Only after that loop does it clear `updateObjects` and `insertObjects`. Then it awaits `Task.WhenAll` and writes whatever the lists hold. A request that completes before the clear has its rows erased, which is why rows go missing now and then. The fix is to clear both lists before any task is started, so that nothing can be added ahead of the clear. I'll leave a short comment explaining why the order matters. Concurrent additions from tasks in the same batch are a separate issue that probably needs a look, but this ordering bug is the clear data loss.

The other engines' `loopSync` methods follow the same pattern, so each one needs the same reordering. In the same file, the overlay should use `LoadingScreen` rather than `LoadingScreen1`, matching the other services. A useful test would use a stubbed fetch that completes synchronously, then check that all of its rows are inserted or updated.